The duplicate finder has no real scan behind it. Picking folders and starting a scan does not yet produce groups of duplicate files, and the ignore options (hidden files, Recycle Bin contents, empty files, subfolders, override ignore) have no effect on what gets examined. Users need the scan to gather files from the chosen folders while honouring those options. It must not count a file twice when folders overlap, and it must not stop on folders it cannot read. It then has to group files by size, by content hash or by exact bytes, and show sizes in a readable form such as "1.5 KB".

The helper class today holds file helpers, system helpers and a shared HttpClient, but nothing that walks folders, hashes content or compares files. The search side needs all of that to build the duplicates list, and the tests need it too. So I am adding a scan-helpers region next to the file helpers, and bringing the Settings namespace into the class so it can read the ignore options directly.

For gathering files I am writing my own recursion over EnumerateFiles and EnumerateDirectories instead of using a single all-directories enumeration. A one-shot recursive listing fails as a whole on the first folder it cannot read, and it gives me no way to skip a hidden folder or a Recycle Bin folder partway down. Each call to CollectFolderFiles checks the cancellation token, adds the files that pass IsIgnoredFile, and returns early when IgnoreSubFolders is set. Otherwise it descends into each subfolder that is neither a reparse point nor ignored. Skipping reparse points means a junction pointing back at a parent cannot loop. UnauthorizedAccessException and IOException are caught per folder. I should note that a failure partway through one folder also drops whatever that folder had left to enumerate.

OverrideIgnore only applies to the roots the user picked. CollectFiles skips a root that is missing, and it also skips a root that IsIgnoredFolder rejects, but only while OverrideIgnore is off. Below the root the folder rules always apply. IsIgnoredFolder checks the Hidden attribute when IgnoreHiddenFiles is on, and it matches the folder name against "$Recycle.Bin", "RECYCLER" and "RECYCLED", case-insensitively, when IgnoreRecycleBinContents is on. IsIgnoredFile checks Hidden, and it checks zero length when IgnoreZeroSizedFiles is on. Overlapping roots, such as a folder and its own subfolder, are handled with a HashSet of full paths compared OrdinalIgnoreCase, so each path is added once.

For content I am adding GetFileHash, which returns an MD5 digest as lowercase hex through the existing ToHex. MD5 is only a quick grouping key here, and it reads the file with FileShare.ReadWrite and a 1 MB buffer. FilesAreEqual serves the exact-bytes method. It compares lengths first and then reads 64 KB chunks, filling the second buffer in a loop because Stream.Read may return fewer bytes than asked. It returns false on the first mismatch and finally confirms the second stream is also at its end. FormatFileSize divides by 1024 while the value is at least 1024 and the unit is below Enums.FileSize.TB. It uses "{0:0.##}" and writes "bytes" for the smallest unit, so 1536 gives "1.5 KB". The format follows the current culture, so the decimal separator can differ.

Other parts change with this. Search gets FindDuplicates, which groups by size and then by the chosen FileCompareAlgo_ComboIndex (0 size, 1 hash, 2 bytes). It also needs new dictionary labels for progress. MainWindow gets the folder list, cancellation and list colours. All of that still needs wiring and a look.

The tests should build a temporary tree holding a plain file, an empty file, a hidden-style file, a subfolder copy and a "$Recycle.Bin" folder. With the hidden, Recycle Bin and empty-file rules on, only the two visible non-empty files should come back. With the rules off and IgnoreSubFolders on, only the top-level files should come back. Passing the root together with its subfolder must still yield each file once. Passing the Recycle Bin folder itself must be scanned only while OverrideIgnore is on. Equal content must give equal hashes and FilesAreEqual true, and a one-letter difference must give neither. Settings should be reloaded after each test.